When SQL is generated for the Access provider, projection aliases come out bare, for example "x.att AS att", even though the code already tells the builder to use square-bracket aliases. Access should get aliases in brackets, such as "AS [att]", so that it reads unpivoted rows under the intended column names.

The builder keeps a map from alias to expression. Expression(alias) returns the bare alias when the expression is empty or equal to the alias, and otherwise returns "expr AS alias". The useSquareParaAlias setter already exists, but it has an empty body, so whatever a caller sets is thrown away and Access gets unbracketed aliases. The right fix is to make that setter store its value in a private field and have Expression bracket the alias only when the field is set. I won't add a new entry point or check the provider from inside the builder, because callers already state their intent through this setter.

The pass-through case, where the expression is empty or equal to the alias, stays as the plain alias with no AS. That matches how the code treats it now, and bracketing it was never asked for. The default stays false, so MySQL and the other providers keep their output. I still need to check that the Access path actually calls the setter with true. A test should run an Unpivot channel under ACCESS_PROVIDER, assert the SQL contains ".att AS [att]", and set the provider back to MySQL afterwards.